Player knockback from boss abilities applies its vertical part at full strength, with no way to reduce it. Some abilities should push players sideways without launching them as high. Callers need to be able to scale down the upward part of a knockback while keeping the horizontal cap.

Right now ApplyPlayerKnockback adds the knockback to the target's SidedPos.Motion. It sums the horizontal X and Z with the current motion and, when the combined horizontal speed h exceeds maxHorizontalSpeed (default 1.0), rescales x and z down to that cap. The Y component gets knockback.Y added with no limit or scaling. That means a caller who wants a flatter shove has to build a second vector with Y pre-scaled. I would rather have a verticalScale parameter, defaulting to 1.0, that multiplies knockback.Y before it is added. The horizontal capping stays unchanged.

Because the new parameter is optional and comes after maxHorizontalSpeed, existing calls compile and behave the same. Only the call sites that want less lift pass a value, and those probably still need a look. A test should check three things: verticalScale 1.0 gives the same result as before, 0 leaves Y motion untouched while the horizontal cap still applies, and 0.5 adds half of knockback.Y.